On uninstall, the HL7 service is told to stop, but the backup of its files starts right away. A service that is slow to shut down can still be writing its database, so the backup gets a stale or half-written copy. The backup should only run once the service has actually stopped.

Right now StopService calls Stop inside a try/catch that swallows everything and then returns straight away. The backup step runs next, while the service may still be inside OnStop with files held or not yet flushed. A service whose OnStop takes a few seconds, then writes DicomServer.db, leaves the backup holding the old "open" content. The fix is to call WaitForStatus(Stopped) with a 30-second limit. I put it after the inner catch, not inside the try, because Stop throws when the service is already stopping, and that case needs the wait more than any other. If the wait times out, the outer catch ignores it, as it already does for a missing service, so uninstall still continues and never hangs.

The test should build a real service whose OnStop sleeps 3 s and then writes "closed". It should run under mono-service and only go ahead once the process has a TERM handler installed. Then it runs UninstallActions and asserts that the backed-up DicomServer.db reads "closed".